The core library's public names are abbreviated or misspelled: XwcContext exposes BiHlp and Hww instead of readable names, the environment property is spelled Environmet, and the web server event is called OnListingOnPort when it fires on listening. These names make the code hard to read and awkward for consumers to discover. I want the names spelled out and corrected throughout the library so the API reads clearly. Behaviour must stay the same.

Right now XwcContext has two shorthand accessors. BiHlp returns WcPage.HybridWebView.BridgeInvocationHelper, and Hww returns WcPage.HybridWebView. The web server integration subscribes to AppWebServer's OnListingOnPort through a handler named WebServerOnListingOnPort. That handler logs the port and configures and loads the web view. "Listing" is a typo for "listening", and Environmet is a typo too. I'm renaming the accessors to BridgeInvocationHelper and HybridWebView, which match the types they return, and correcting Environment and OnListeningOnPort. I'm not keeping the old names as obsolete aliases. Anyone consuming the library is probably better served by a single clean break than by carrying two names for the same thing.

The renames have to reach every caller: lifecycle hooks such as OnSleep, the bridge modules, the content and content-pack managers, the network events, and the invocation context's SendOk, SendError and SendAppError. In this file, that means Stop, the web view configuration with its Angular and index.html branches, and the event subscription with its handler. I keep the existing null-conditional uses of the bridge helper as they are, so nothing that is currently guarded starts dereferencing a null. While I'm in the internals, PrimitiveWrapper's __primitive property gets a normal C# name. It keeps its JsonProperty attribute, so the serialized key stays "__primitive".

The AppWebServer event declaration probably lives elsewhere, and it has to be renamed alongside. Platform projects or apps may still reference Environmet, BiHlp or Hww, and those need a search. As for tests, a build proves the names line up. A serialization check should pin down that PrimitiveWrapper still emits "__primitive". It's also worth confirming that the page still loads once the listening-on-port event fires.